Neuron output saturation is wrong: an overflowing input times weight is never caught, and when caught the clamp picks the wrong sign or leaves the value stale. Separately, mutating a child whose organism has a single neuron hangs forever. Both should behave sensibly.

The output value is computed as an unchecked cast of InputValue * InputWeight to long. So the ArithmeticException handler probably never runs, and an overflow silently yields garbage. Making the cast checked lets the overflow reach the handler. The handler itself is also wrong. It sets Int64.MinValue when both factors are negative, but that product is positive. It leaves the output untouched when the signs differ. The clamp should follow the sign of the product: Int64.MaxValue when both factors are on the same side of zero, Int64.MinValue otherwise. Zero cannot overflow, so it needs no special case.

The synapse mutation loops on picking a target neuron until it differs from the source. With only one neuron, that loop never ends. I keep the retry but stop it when Neurons().Count is 1 or less, accepting a self-connection in that case. Tests should check that the clamp is positive for two large negatives and negative for mixed signs. They should also check that a single-neuron child mutates without hanging.